Relationship type URIs and content-type strings are written out as long literal strings in many places across the Word reading code. That makes typos easy and the strings hard to audit. Each should be defined once and referenced everywhere, with no change in behaviour.

In the notes reader, the loop over footnotes and endnotes passes the full relationship URIs as inline literals to view.ReadRelated. The same footnotes and endnotes URIs also appear in WordDocumentView's part enumeration. There, alongside comments, they feed RelatedParts. If one copy drifts, one caller silently finds no part while another still works. I'm making these two literals named members on WordNames, FootnotesRelationship and EndnotesRelationship, next to the existing namespace helpers. The element names "footnote" and "endnote" stay inline, because they are local names built with WordNames.W and not shared URIs.

The sibling files need the same treatment. That covers the styles, numbering, settings, theme and comments relationships, the commentsExtended relationship, and the OutputFileSavedCheck content types. The graphicData URIs in WordDrawing have to be const, not static readonly, because they sit in switch patterns. Values must match the old literals byte for byte. A test should open a document that has footnotes, endnotes and comments and confirm the note bodies are still found.